Reopening a project from the recent-projects menu should bring back its DUT, with the certification tree showing earlier pass and fail colours. The restart test still opens the DUT by hand with an extra call, which hides whether the menu does this on its own. The test should check that the menu alone restores the DUT and colours, so a regression there is caught.

In the restart part of the test, the project is opened by clicking the first item of projectListToolStripMenuItem1 through ProjectTests.Run. Then it calls open_ini_dut through ProjectTests.Call before checking node colours. The comment blames issue 7: the DUT list handler reached open_ini_dut only after init_duts_all_test_result_status. The opening path should now open the DUT itself and stop afterwards at update_bmp_list, which is issue 11. So I drop the manual call and update the comment. The colour checks then test the menu path directly: CERTI_EU_02_01 blue, CERTI_EU_02_02 red, and the parent CERTI_EU_02 red.

The Page helper clicks a page button through ProjectTests.Run. I switch it to w.Act, since a page click probably does not go through the project-opening path that Run seems built for. In the other file, two back-to-back Invoke calls become one. Clearing RTB_TMP and richTextBox1 and then writing the title and item header now happen in a single UI step, so nothing can slip in between. I still need to check whether other tests use Run for page buttons and expect its extra handling.